The search box in the navigation control lands in the wrong place if layout runs while the control or its parent is not yet visible, for example during construction or while hidden. With an advanced search attached it overlaps the button. The position should depend only on whether an advanced search is attached, not on when layout happens.

Right now the layout code decides whether to reserve room for uiButton by reading uiButton.Visible. In WinForms that getter probably reports false whenever any ancestor is hidden, not only when the button itself is set hidden. So a layout pass done before the control is shown, or while it is hidden, takes the no-button branch. The box then sits at Width - 4 - uiSearch.Width and overlaps the button once everything is shown. The sibling control has the same issue with header.Visible, and it is switching to _showPages there.

The fix is to test the state that decides the button's presence: _advancedSearch != null. I still need to confirm that the button's visibility really follows _advancedSearch everywhere, so the two cannot drift apart. A test should run layout on a hidden control with an advanced search attached and check that Left also subtracts uiButton.Width. It should also check that, with no advanced search at width 553, Left is 343.